The logic that sets up a chapter from the start screen, runs a test with a restart and then checks for logged exceptions lives only inside OperationTests. Other test classes, such as the new skip tests, need that same setup. Make it shareable, so those tests avoid copying it and can pick a mission other than 3.

Today InChapter in OperationTests does the whole dance by itself. It records GameDataManager.LastMission, takes the "Mission3" prefab through Chapter.Prefab, adds a MissionBase and hands the transform to the build callback. Inside Chapter.Exceptions it then starts the prefab, gives the test a restart closure and always calls Chapter.Leave in a finally. Last, it asserts that no errors were collected. The skip tests in another class need exactly this flow. Copying it there would mean two copies that can drift apart.

I'll move the body into the Chapter helper as a public static method that takes an optional mission number, defaulting to 3. Every existing call then keeps its behaviour without being edited. I'll keep InChapter as a one-line forward, so the many call sites in OperationTests stay untouched. The cleanup order and the zero-error assert must stay exactly as they are. The existing operation tests already cover the flow, and the new skip test uses the shared helper from another class.